Comparing two data objects for equivalence with a tolerance does not behave as expected today. The tolerance passed to the object comparison is dropped before the per-value check, so numeric fields still have to match exactly. A width of 10.0 and one of 10.05 should count as equivalent under an offset tolerance of 0.1. They should still differ when no tolerance is given, including when the numbers sit inside nested objects or arrays.

DataObject.IsEquivalent(object, Tolerance) takes a tolerance, but it calls DataValue.IsEquivalent(other) on each entry without passing it on. DataValue has no way to receive one. Its Number case converts both sides with TryGetDouble and compares them with ==. Its Object case and the per-element loop over array items recurse without a tolerance too. So the caller's tolerance never reaches a number at any depth. I'll give DataValue.IsEquivalent a Tolerance parameter that defaults to `default`, so existing callers still compile. The Number case will use tolerance.AreWithinTolerance, and the parameter gets threaded through the Object and element recursion. I'm not adding a separate tolerant method, because that would leave two comparison paths that can drift apart. DataObject then forwards its tolerance per value, and its misleading comment needs fixing.

I still need to check that default(Tolerance) behaves like exact comparison. I also need to check that AreWithinTolerance keeps NaN unequal to itself, which the existing comment promises. Values of different types must still never match. The test should build two objects with Width 10.0 and 10.05. They should be equivalent under Tolerance.Offset(0.1f) and not under Tolerance.None.